The proxy service builds its loopback address from a hard-coded port literal, 38771, even though the tracker host is supposed to listen on the same port. The two sides should get the port from one place, so they can't drift apart if it changes. Worked-example comments that add nothing should also be trimmed.

Today TrackerProxyService builds BaseUri by interpolating the literal 38771 into a loopback URL. The doc comment right above it says the tracker host must also listen on that port, so the value is duplicated. If someone changes it on the host side, the proxy keeps calling the old port and requests fail with no obvious cause. I want the proxy to read the port from TrackerHostProcess.Port, since the host process owns what it listens on. Probably it's worth checking that Port is a static value available when the static field is initialized, and that it still equals 38771 so behaviour doesn't change.

A separate, smaller tidy-up goes with this. The age-formatting comment carries a worked example ("250.4 ms prints…") that only restates the format string. I'm dropping it and keeping the note about negative ages showing as 0. A test worth having asserts that BaseUri's port matches TrackerHostProcess.Port.